Registering a device whose endpoint is already taken, under a new login ID, throws but still leaves that login ID recorded. The login-ID map and the endpoint map then disagree. The contains checks and the device count also read the maps without taking the store's lock. I want a failed registration to leave the store unchanged, and every read to be consistent with concurrent writes.

The add path takes syncLock and calls Add on devicesByLoginId, then on loginIdsByEndPoint. A duplicate login ID makes the first Add throw, so nothing is written. A duplicate endpoint with a fresh login ID is different: the first Add succeeds and the second throws. The device stays in devicesByLoginId with no entry in the endpoint map, and GetDeviceCount counts it.

I could catch the failure and remove the login-ID entry again. Refusing the endpoint up front is simpler: if loginIdsByEndPoint already contains device.Address, I throw an ArgumentException before either map is touched. I give it the same message Dictionary.Add uses, "An item with the same key has already been added.", so callers see the same exception type and text for either kind of duplicate. A duplicate login ID still fails on the first Add, which writes nothing, so both cases leave the store as it was. The comment needs rewording to match.

ContainsLoginId, ContainsEndPoint and GetDeviceCount read the dictionaries without syncLock. Their doc comment even says they can run alongside a write, but Dictionary is not safe to read during a write. I wrap each one in the same lock the other lookups use and drop that comment.

A test should add a device, then add another with a new login ID and the same endpoint. It should expect ArgumentException, with ContainsLoginId false for the new ID and the count unchanged. A second test should run concurrent adds and reads without errors.